The touch handlers in InputManager (OnTouchStart, OnTouchMove and OnTouchEnd) name their gesture parameter with a single letter, `g`. That name is used across many lines that read finger indices and screen positions. It hides what the value is and makes the split-screen stick logic harder to scan and review. I want the parameter given a descriptive name everywhere it is used in these handlers. Nothing else should change: the left/right split, the finger tracking, the on-screen thumb UI and reset behaviour must work exactly as they do now.

Right now each of the three touch callbacks takes a `Gesture g`. In OnTouchStart, `g` supplies the normalized position that picks the left or right half of the screen. When the matching stick is free (its index is -1), `g.position` seeds the screen-space start and current points, and `g.fingerIndex` claims the stick. OnTouchMove compares `g.fingerIndex` against moveIndex and attackIndex, updates the current positions and moves the thumb graphic. OnTouchEnd uses the same comparison to release the stick and put the UI back in place. The logic is fine; the problem is only readability. A lone `g` sits next to fields like curMove_screen and attackStart, and the reader has to keep resolving what it is.

I'll rename the parameter to `gesture` in all three methods and update every use inside them. I'm not changing the logic, not adding a local alias, and not splitting the methods. Any of those would mix a behaviour-affecting edit into what should be a pure rename.

One thing to check: OnTouchEnd is public. It, or the private ones, may be wired to a gesture library's events or called from elsewhere. Callers bind by method and argument position, not parameter name, so subscriptions and calls should be unaffected. I still want a quick search for any call that uses a named argument `g:`, which would break. Within these methods the class does not appear to already use an identifier called `gesture` that the new name could shadow, but the hidden parts of the file deserve a glance. The middle of OnTouchMove, between the attack branch and the method's end, may hold further uses of `g` that also need renaming, or the build will fail.

No behaviour changes, so no new test is strictly needed. A compile check is the real guard. If there is a touch-input test, it should still confirm that a touch with normalized x below 0.5 claims the move stick and one at or above it claims the attack stick. It should also confirm that a second finger on an occupied side is ignored, and that lifting the tracked finger resets its index to -1 and its start and current positions to zero.